On the Pharaoh card, the extra-ball price reads 0 when two lines are complete and the third is flashing but the middle cells 6, 7 and 10 are not in the "exactly two" arrangement. It should read 10 in that case and 30 only with the two-of-three arrangement. Players are quoted a wrong, free extra ball. The full-card notification should also fire only once.

Today the extraPrice block enters its first branch whenever fez_linha1, fez_linha2 and piscando_l3 are all true. The check on cells 6, 7 and 10 sits nested inside that branch. When the cells don't match, nothing is assigned, so extraPrice stays at its reset value of 0. The else-if that would give 10 for the same two-lines-plus-flashing-third state is never reached. I'll fold the cell condition into the first if, so a failed match falls through to the 10 branch. Duplicating the 10 assignment in a nested else would also work, but it repeats logic the existing chain already has. The other orientations (lines 1 and 3, lines 2 and 3) never hit the 30 branch, and their behaviour stays the same.

While I'm here, the fullPatern check calls notifica() whenever notificou4 is false. That flag isn't set in this branch, so the notification can probably repeat on every later check. I'll set it just before calling. A test should mark cells 0, 1, 2, 3, 4, 8, 9, 13, 14, 5 and 11 and expect "10". Then it marks 6 and 7, with 10 still unmarked, and expects "30".